The DalleVex.API3 wrapper layer is meant to be a self-contained surface over DalleVex.API, but its PSIO settings properties still pass the underlying API's enum values straight through. This leaks the lower layer's types into the public API3 surface and ties API3 callers to DalleVex.API. API3 should expose its own enum types, such as FrameShift, PsioVoltage, PsioFormat, MeasureJitterInputSignal, SequenceStepType and the rest, while reading and writing exactly the same settings on the underlying object. The aim is that callers can work only against API3 and the two layers can evolve separately.

Right now every enum-typed property in this settings wrapper is a plain pass-through. MeasureInputSignalType reads and writes Instance.MeasureInputSignalType directly. FrameShift, FrameDutyCycle, BitClockEdgeSyncIns, BitClockEdgeSyncOuts, MasterClockSource, BitClockAndFrameDir, Voltage, Justification and Format all go through the explicit IPsioBaseSettings view of Instance, returning and assigning the value unchanged. That only compiles because the property types and the underlying property types are the same enums, the ones from DalleVex.API. Once API3 declares its own enums with the same names in its own namespace, the unqualified names resolve to the API3 types. Each getter and setter then becomes a mismatch between two distinct enum types, and C# will not convert between them implicitly.

The smallest fix that keeps behaviour identical is an explicit cast at every crossing point. Getters cast the underlying value to the API3 enum. Setters cast the incoming value to the fully qualified DalleVex.API enum. I qualify the API side explicitly because the short names now mean the API3 types inside this namespace. I'm keeping the existing access pattern exactly as it is: the IPsioBaseSettings cast stays wherever it is used today, and MeasureInputSignalType still goes straight to Instance. Only the enum conversion is new.

I considered writing a per-member mapping, a switch from each API3 value to its API counterpart and back. That would catch drift between the two enum definitions. However, it means roughly a dozen enums times two directions of boilerplate, across several wrapper classes, and it would have to be maintained by hand every time a member is added. Converting by name with Enum.Parse is slower and would fail on renames. A numeric cast is cheap and mirrors how the rest of the wrapper layer already forwards values. The trade-off is that it depends on the API3 enums being declared with the same underlying values as their DalleVex.API counterparts. I need to confirm that for every enum involved, including any flags-style enums, where the bit values matter too.

The main edge case follows from that. A cast between enums never throws. If a member is missing on one side or its value differs, the setter will silently write a different setting to the hardware object, or the getter will return an undefined API3 value. Values the underlying object reports that API3 doesn't name will come through as bare numbers rather than failing. That is tolerable as long as the definitions are kept aligned, but it is the thing most worth guarding.

The same conversion is needed everywhere the wrapper touches these enums. That includes the other PSIO settings wrappers with the same property set, which use either expression-bodied or block-bodied accessors. In the sequence wrappers, SequenceStatistic.Id and SequenceStep.StepType need it, and so do both CanAddStep overloads, which must cast the incoming SequenceStepType before forwarding. Any other API3 member that takes or returns one of these enums also needs checking, so nothing still exposes a DalleVex.API enum publicly.

For tests, I want a check that each API3 enum member has the same numeric value as the same-named DalleVex.API member, with the same member count, so drift shows up at test time rather than on a device. Beyond that, a round trip through each property is useful: set every member through the wrapper, confirm the underlying object holds the matching API value, and read it back as the same API3 value. CanAddStep should give the same answer for each step type as calling the underlying collection directly.